Sorting the tree's nodes corrupts it. When two or more nodes share the same text, each of them comes back once for every copy of that text, so the tree grows with each sort. Nodes whose text has leading or trailing spaces disappear. After a sort, the tree should hold exactly the nodes it had before, each once, in sorted order, so that users do not lose or duplicate entries.

After clearing `ctree`, the code walks `sortString`. For each entry it scans every node in `tv2` and adds a clone of every node whose Text matches. With duplicates, a text present n times in `sortString` re-adds all n matching nodes on each of those passes. The sorted text is also trimmed before the comparison while the node text is not, so a node with surrounding spaces never matches and is lost. My fix is to compare both strings as they are, add only the first match, remove that node from `tv2`, and break. Each sorted entry then uses up exactly one source node. The alternative of counting occurrences would be messier and would not handle whitespace any better.

Removing a node inside the inner loop is fine, even though `upperBound2` was computed beforehand, because I break immediately. The next outer pass recomputes the count. `tv2` is consumed by this, so I need to confirm nothing reads it later. The child-node re-adding code in the other file follows the same every-match, trimmed-key pattern, and it needs the same treatment. A test should sort nodes with duplicate texts and with padded texts. It should then check that the node count is unchanged, that each text appears as often as before, and that the order follows `sortString`.